The staff (Personel) card test saves a current-account entry (PersonelCariHareket) and checks that it reads back, but it never checks the card's grid after that. The saved entry is supposed to show read-only there. Extend the test so that typing a letter and a digit into the entry's description and credit cells leaves the stored values unchanged. That way any regression that makes the grid editable gets caught.

Right now the test saves an entry with a known `aciklama` and an `AlacakTutari` of 1500. It reads the collection back filtered by the doctor and asserts the entry is there. Then it moves straight on to refreshing the list. Nothing checks whether the saved row in the card's `zEditGrid1` can still be changed by keyboard input, even though that grid is meant to be read-only. I want to simulate real typing rather than just read a ReadOnly flag, because the flag can say one thing while a key handler or edit-on-keystroke still writes into the bound object.

I'll reach the DataGridView through `Alan<ZEditGrid>(kart, "zEditGrid1").DataGridViewControl` and focus it. I'll find the row by its `DataBoundItem`'s `Aciklama`, using Single so a duplicate or a missing row fails loudly. Then I'll reuse `VoucherEntryTests.Yaz` to type "x" into `AciklamaClm` and "9" into `AlacakTutariClm`. A letter and a digit cover both the text column and the numeric column, since a numeric cell might ignore letters anyway. Afterwards I'll assert that the bound object still holds `aciklama` and 1500m. This is test-only; if it fails, the grid's configuration needs a look.